Writing the display contrast setting (and the other setting written the same way) to the phone reports failure or hangs, even when the phone accepts the value. The checker waits for the setData reply on the phonebook-response queue. That reply is routed to the phone-settings queue, so it never arrives where the checker waits. Settings writes should report success when the phone answers "SUCCESS", so consistency corrections actually take effect.

In PhoneSettingsConsistencyChecker, both setting writers build an XML message, log it, and send it through messageMultiplexer.SendMessageToPhone. They then call GetPhonebookResponse(worker) and check that the first grandchild of the reply reads exactly "SUCCESS". Any missing node throws and is caught as false. The comments even say the reply comes through the phonebook-response queue. The multiplexer probably routes setData replies to the settings queue, though. The CANONICALSTUFF.get code reads its getData reply with GetPhoneSettingsResponse, which backs that up. So the writers wait on the wrong queue. At best they time out with nothing and report false. At worst they pick up an unrelated phonebook reply meant for another caller.

The fix is to read from GetPhoneSettingsResponse(worker) in both places. I am not adding another routing path in the multiplexer. I will keep the exact "SUCCESS" comparison and the throw-as-false behaviour, and just correct the comments. The local variable is still named phonebookResponse. Renaming it is optional, and I am leaving it. I should still check whether other callers read settings replies through the phonebook queue. A test should send a setData for contrast, route a SUCCESS reply to the settings queue, and expect true. A reply other than "SUCCESS" should give false. A phonebook reply sitting in the other queue must not be consumed.